The PrimaryTicker is called through many inconsistent names for scheduling (add, Schedule, ScheduleJob, addCallback) and cancelling (cancel, Cancel, RemoveJob, remove). The button's repeat-click job should use the ticker's single consolidated API so every caller follows one convention.

This button keeps one pending job in myButtonPressedJob. On click it drops any earlier job with Globals.PrimaryTicker.cancel and then schedules a new one with add(myTimeBetweenClicksInMilliseconds, ...), which fires WindowEvent.btnClick. The destroy handler also calls cancel so that no job outlives the control. Other UI classes use different spellings for the same actions, so I am moving everything onto the consolidated ticker calls: CreateJob for scheduling and AddJob where a pending job used to be cancelled. The arguments and the null checks stay as they are.

This is a rename across many call sites, so the rest of the project needs the same treatment: dialogs, the camera panel, editor panels, and pause or income windows. Putting AddJob where cancelling used to happen reads oddly. Before finishing I still need to check that it really drops the pending job and does not re-queue it. A test should show that a second quick click, or destroying the control, keeps the earlier job from firing btnClick.